The printed age on the doctor's first-page record is wrong whenever today's day-of-month is earlier than the birth day. The month count is correct, but the days part shows the birth day minus today's day instead of the days elapsed since the last monthly birthday, so an infant's printed age is inaccurate.

The age logic builds `m` as total months between `dt` and now, and `d` as today's day minus the birth day. When that difference is negative, it takes one month back but then sets `d` to `dt.Day - DateTime.Now.Day`. That is only the gap between the two day numbers. It does not count the days from the last monthly birthday to today. In the comment's own example (birth day 20, today day 5), that gives 15, which is not the elapsed day count.

After decrementing, `m` is exactly the number of whole months since birth. So I take `dt.Date.AddMonths(m)` as the last monthly birthday and subtract it from `DateTime.Now.Date`, then use `.Days`. This handles months of different lengths without writing my own month-length table. `AddMonths` clamps to the end of a shorter month, so a birth day of 31 or Feb 29 still lands on a valid date. Using `.Date` on both sides keeps the time of day from cutting a day off. The branch where today's day is at or after the birth day stays as it is. I also correct the comment's example. Tests should cover a birth day later than today's day across months of different lengths, a month-end birth day, and equal days.